The LAN server search in NetworkManager always broadcasts to the network's broadcast address, so games started on a single machine by the host, or by tests, never find one another. The search target should be configurable, and it should stay the LAN broadcast unless someone changes it.

Right now FindServer builds its endpoint from IPAddress.Broadcast on the fixed port 15000, which has to match the listeningPort the host passed to ListenForClients. It then sends the datagram with BeginSend and sets waitingResponse. When several games run on one machine, the host and the tests need that search to go to 127.0.0.1 instead. There is no way to redirect it short of rewriting the method.

I'll add a public static BroadcastAddress that defaults to IPAddress.Broadcast and use it in the endpoint. Devices on a real LAN keep their current behaviour. I'm making it static rather than an instance field because the host sets it once at startup, possibly before or apart from whichever NetworkManager instance runs. The port stays 15000. EnableBroadcast stays on, which is harmless for a loopback target. A test should check that a server listening on loopback port 15000 receives the find message once BroadcastAddress is Loopback.